The AR invoice details screen does not show which header attributes apply to the current invoice. The header's status attribute holds these as bit flags, so users can't see at a glance which attributes are set. The screen should list exactly the attributes whose bits are set.

The view model already keeps the full set of header attributes in _salesInvoiceHeaderAllAttribute. It also exposes SalesInvoiceHeaderAttributeList for binding. Nothing yet narrows the full set to the ones an invoice's status attribute turns on. The status value is a bitmask, so an attribute applies when (statusAttribute & BitValue) == BitValue. An attribute with BitValue zero would always pass that test, so I exclude zero explicitly. If the full attribute list hasn't loaded yet, I return early and leave the current list alone rather than throw. I rebuild the collection as a new SpecialisedObservableCollection of TableAttributeViewModel wrappers, passing false as the third constructor argument. That rebuild also raises the change for the binding.

The call site that passes the header's status is probably elsewhere in this class. It still needs a look, along with the ordering against loading the full attribute list. A test should cover a mask with several bits set, with zero, and with a combined BitValue that is only partly set. It should also cover the case where the full list is null.